The texture and material components guard their "Assign a 'Name'…" warning with a check that also tests whether the name is empty. That test adds nothing, and it makes the rule look name-dependent. Make the code and comments state the real rule plainly.

Here `valid` is `!ReferenceEquals(texture, name)`, so it is false only when texture and name are the same reference. In practice that is probably when both are null. Inside `!valid`, `string.IsNullOrEmpty(name)` therefore always holds, and the warning really depends only on `Params.Input.Sum(x => x.VolatileDataCount) > 0`. The comment, "warn only if the name is empty", suggests an extra filter that does not exist and invites someone to rely on it. I drop the name check so the condition says what it does, and I reword the comment to "no texture and no name, warn only if some input carries data".

The same pattern, with slightly different phrasing, appears in the other texture components and in the material one. I apply the same edit to each so they stay consistent. Behaviour should not change. A test should confirm three cases: a fully unwired component stays silent, data without a texture or name produces the warning and returns, and supplying a name creates a texture without any warning.